Loading a text label from an XML file hangs when the label's block has no closing tag, for example in a truncated or hand-edited file. It should stop at the end of the file and report failure by returning false, without spinning forever. A load from an intact file must keep working as before, including its single change notification. The text label class also does not build at present. It lacks the fields behind its properties, and descendants' metaclasses have nothing to derive from, so the label cannot be used or tested at all.

In TCustomTextLabel's XML read, once the start tag is found, the loop calls ReadXMLData and dispatches on the tag type. Its only exit is setting fin when the end tag arrives. Tags that are not handled are read and dropped. So if the closing tag is missing, nothing ever sets fin, and the loop keeps calling ReadXMLData at end of file indefinitely. The comment after the loop already promises that a block ending without its closing tag still fires one notification and returns false. That path simply cannot be reached today.

I will make the loop condition also require that the file has not ended, and refresh iseof from InFile.Eof() after each tag is processed. The variable is probably already maintained by the search for the start tag. I also put a call into the System unit right after the eof check. Its name is unclear, but it belongs with the file read. Checking at the bottom of the body, rather than only before the first read, means a last tag that happens to be the end tag still sets fin normally. An unterminated block falls out with fin false, so the existing result and the single Changed call hold. Counting iterations or bailing out on unknown tags would both be worse, since unknown tags are meant to be skipped. I'll update the loop comment to match.

Separately, the class has to compile. It uses FAlignment, FVertAlign, FPosX, FPosY, the colours, FLayer, FVisible, FTransPar, FMode, FFont, FCaption, FAttachDat, the shadow offsets, FOnChange and Disposed_ without declaring them, so I declare them as internal fields. The metaclass needs a static instance cd. It also needs a nested class, under the unclear name the descendants' metaclasses expect, that derives from TCustomTextLabelClass and exposes cd. TDTLabel and TCrossHair need the same kind of fields and statics in their own file.

A test should write two labels to one file and read the second back by a differently cased id. It should check every stored setting and that exactly one notification fired. Then it should strip the closing tag and confirm that the read returns false instead of hanging. A setter test should pin the documented behaviour of one notification per assignment.